The experience pop-up update logic in DisplayEXPText is harder to read than it should be. The tracked value is synced to the bar in both branches, and the comment about level-ups sits in an odd place. I want it tidied so the intent is obvious. Pop-up behaviour must stay exactly the same.

Right now UpdateText spawns a pop-up only when current is below bar.CurrentValue, showing the difference formatted as "EXP {0:0.#}". Both the gain branch and the else branch then set current to bar.CurrentValue. Since every path ends with the same assignment, the if/else split adds nothing. The comment above the condition talks about a level-up "only" updating current, which makes the drop case sound like a special path when it is just the shared assignment. I'll keep the condition and the pop-up creation as they are, move the assignment to run once after the if, and put the comment next to it. It will say that current follows the bar both up and down, so each gain shows only its own amount.

This is purely structural. An equal value spawns nothing and leaves current unchanged in effect. A drop spawns nothing and lowers current. A gain spawns text and raises current. Nothing else should need to change. A test should check three things: a gain from 40 to 55.5 shows "EXP 15.5"; a drop creates no pop-up; and the first gain after a drop shows only the amount gained since the drop.